The binary trace message class has collected a lot of noise. It has redundant casts, a null-conditional on an object that was just constructed, and boolean comparisons against true. Its hard-coded record-type numbers sit in comments that no one keeps up to date. Its parameters are named "timeScaling" when they actually hold a decimal exponent, which is easy to confuse with the member that holds the real scaling factor. I want the class easier to read and review, with names that say what they hold. Parsing results, timestamps, commentary text and validity checks must behave exactly as before.

Today the third constructor and ParseRecord take a RecordType called msgType and an int called timeScaling. The code turns that int into m_TimeScaling as 10 raised to the value plus 6. So the parameter is an exponent, not a scaling factor. Sharing the name with m_TimeScaling makes the conversion look circular to anyone reading it. I'll rename the parameters to recordType and timeUnitExponent and update the XML param docs to match. The constructor is public, so before renaming I need to check that no caller passes these as named arguments. That is probably rare, but the compiler will flag any that do.

Most of the rest is casts that add nothing. Convert.ToByte already returns a byte, so wrapping it in (byte) is pointless. The same goes for (byte)(0x01) in Initialize. In every ParseFrom overload the timestamp goes through (decimal) before being multiplied by m_TimeScaling. The timestamps are probably integer fields, and integers convert implicitly to decimal. If one of them turns out to be a floating type, dropping the cast fails to compile instead of silently changing the result, so the compiler protects me there. The commentary strings cast a ulong to double before dividing by 1000.0. Since 1000.0 is a double, the division promotes anyway and the formatted "F3" text stays the same. Last<byte>() can rely on type inference.

ValidateForTargetVersion wraps a freshly constructed PelnonoMessage in ?. and then passes the result through Convert.ToBoolean. A new expression can never be null, so the ?. is dead. It also turns the result into a nullable bool only for Convert to turn it back. Calling the method directly and returning its bool is clearer, assuming it returns a plain bool, which the compiler will confirm. Valid compares m_Valid to true and calls IsCanRecord through its fully qualified name. Both can be shortened. In the writer's property setter, the same value == true test becomes a plain truth test.

The case labels in ParseRecord and the timestamp-adjust switch carry comments like "// 0x05" and "//=0x02". These duplicate the enum and are the sort of thing that drifts. I'd rather the enum be the single source of truth, so I'll drop the comments.

IsCanRecord is the one spot needing real care. It casts to ushort and checks the range 1 to 9 inclusive. I want to express that range in enum members so it reads as intent, using RECORD_CAN_RX_MSG as the low end and RECORD_CAN_BUSLOAD as the high end. That is only equivalent if those two members hold exactly 1 and 9 and the CAN types lie contiguously between them. The comments I'm removing claim RECORD_CAN_TX_FD is 0x01 and RECORD_CAN_RX_MSG is 0x05. If that were true, the new lower bound would leave out the TX record types, and Valid would turn false for them. So I have to open the RecordType declaration and confirm the actual values before choosing the bounds. The stale comments can't be trusted either way.

A test should pin IsCanRecord for every RecordType value: true for exactly the members whose numeric value is 1 through 9, false for RECORD_TRC_INVALID and everything outside that range. It should also parse one record of each TX and RX CAN type and check that Valid, TimeOffset and the commentary text for bus-load and overrun records match what the current code produces for the same bytes and exponent.